Several fire-and-forget async calls, such as starting or stopping the TCP listener and setting the Pelterel server, store their returned task in a local variable that is never read. The intent is unclear, and analyzers flag these unused locals. The code should instead show plainly that discarding the task is deliberate.

Today Start, Stop and the restart path inside the background loop each call StartTcpListener or StopTcpListener and assign the result to a throwaway local (a, task, r). Nothing reads those variables. They exist only to avoid the warning about an unawaited task, but they look like leftovers and raise unused-variable warnings of their own. The same pattern appears in the other listener class, with startAsync, and in the communication setup, with setPelterelServer. I am replacing each of these with the discard, which tells readers and analyzers that the fire-and-forget is intentional.

I am not awaiting the calls. Start and Stop are synchronous void methods. Making them async, or blocking on the tasks, would change their timing and the order relative to ResetHandlers in Stop. Behaviour stays exactly the same, so no new test is needed. Existing start, stop and restart tests should still pass unchanged.